Choosing Sales Invoice Export from the operations menu does nothing today, because the menu never starts the export. The export also could not pick invoices properly: it compared each invoice's account against the chosen category list, not against the accounts of the customers in those categories. I want the menu item to run the export. It should keep the invoices of customers in the selected categories and write one CSV file per invoice into the configured export folder. Each file holds the customer, the lines, a total per tax rate and the invoice total.

In `ShowOperation`, the `Select` handles `BulkInvoicing` and other operations but has no branch for `OperationId.SalesInvoiceExport`, so the menu entry falls through silently. Inside the export, `getCustomers` is called with `categoriesToImportFrom` but its result is thrown away. `getInvoicesAndLineItems` is then given `categoriesToImportFrom` itself. Its filter does an exact, case-sensitive `customers.Contains(inv.ACCOUNT_REF)`, so an invoice survives only if its account reference happens to equal a category entry. That is almost never the intent.

The fix is to add the missing `Case` that calls `SalesInvoiceExport.RunExport()`. I will keep the `getCustomers` result and pass the customers' `ACCOUNT_REF`s into the filter. I keep the filter's exact comparison and only change what the list contains, and its comment should say so. The loop also reads `inv.INVOICE_NUMBER_FOR_INVOICES` and needs line item numbers. So the invoice gets a read-only property returning `INVOICE_NUMBER`, and the line item gets an `ITEM_NUMBER` field. I will make `ExportInvoice` and `ExportTotals` partial so the setters and CSV writing can live beside the existing module without swelling it.

The tests should cover two things. First, running the operation from the menu opens dialogs and stops at the accounts session. Afterwards the export folder must exist and must still be empty. Second, a built invoice written with `CreateCSVFileExport` lands as `42.csv`. A customer name containing a comma must be quoted. A line must come out with two-decimal amounts in the expected column order. Lines sharing a rate must be summed into one row per tax rate, in first-seen order, followed by the grand total. The zero-rate fee line is a useful edge case for that.